On the Terms screen, after a term is deleted, and after the other grid refresh path further down the form, the grid comes back without its usual column layout and formatting. The grid should keep its normal appearance after every refresh, as it does when the form first loads.

In frmTerms, the delete path shows "Terms Deleted", then calls wp_Clear and wp_Fill and resets wl_tcID to 0. A second path, lower in the form, resets wl_tcID, then calls wp_Fill and wp_Clear. wp_Fill probably rebinds the grid to a fresh data source, and binding new data likely drops the column styles. So the grid falls back to default columns. frmCustomer, frmParameter and frmTeam get the same treatment. I will call wp_AddTableStyles after the fill/clear pair in both places.

The alternative is to move the styling call into wp_Fill itself, as frmCustomer and frmParameter do right after setting DataSource. I still need to check whether the Terms form's load path already calls wp_AddTableStyles after wp_Fill. Putting the call inside wp_Fill could apply it twice and may not be safe to repeat. Keeping it at these two call sites matches the frmTeam approach and stays minimal. A test should delete a term and check that the grid columns and headers are styled. It should do the same for the second refresh path, and confirm the grid looks identical to its initial load.